When a page-turn analytics event is built, the local that holds total reading time is called a millisecond value, and the comment apologises that it is really seconds "despite the name". The elapsed-time variable is named as if it measured time since the last page turn, but it measures time since reading started. Anyone reading or changing this code can easily use the wrong unit or meaning. The names should say what the values actually hold, with no change in behaviour.

The code reads `TotalTimeSpent` from the content record's private data into `totalTimeSpentReadingMilliseconds`. If `BookReadingStartTime` is set, it subtracts that start time from `DateTime.UtcNow` and adds the whole seconds of the difference to the total. The sum is then passed to the `PageTurnAnalyticsEvent` constructor. Since whole seconds are added to the stored total, the stored value is seconds too, and the comment admits as much. The elapsed `TimeSpan` is called `timeSinceLastPageTurn`, yet it is measured from `BookReadingStartTime`, so that name is wrong as well.

I'm renaming the total to `totalTimeSpentReadingSeconds` and the elapsed span to `timeSinceReadingStarted`. I'm also shortening the comment so it no longer has to explain a misleading name. The other option would be to multiply by 1000 so the value matches its old name. That would change what the analytics event receives, and I don't know what unit the event or its consumers expect, so I won't touch the arithmetic. It is still worth checking that the `PageTurnAnalyticsEvent` parameter name and its serialization really treat this value as seconds. If that parameter is also labelled milliseconds, it needs a follow-up, not a silent conversion here.

The null check on `BookReadingStartTime`, the `(int)` truncation of `TotalSeconds`, and the surrounding catch all stay as they are. This is a rename only, with no behavioural change. If a test exists for this path, it should pin down that the event receives the stored total plus the whole seconds elapsed since reading started, and receives only the stored total when no start time is set.